The lists tests and the forms tests each carry their own copy of the code that fakes a mouse press and click on a grid cell. The two copies have already drifted apart. Tests should click grid cells one shared way, so both suites exercise the grid in the same way.

In the lists tests, click_row finds the row whose first column matches the text. Inline, it scrolls that row into view with FirstDisplayedScrollingRowIndex, takes the display rectangle of column 1, invokes OnMouseDown on the inner DataGridView through reflection, then raises OnClick. The forms tests have a private click_cell that does almost the same thing. It scrolls the column into view instead of the row, so a cell in a far-down row can get an empty rectangle there.

I'll move one click_cell into the shared TestDb module and make it scroll both the row and the column before measuring the cell. The forms copy goes away, and click_row just calls click_cell(grd, r, 1) and keeps its Exit Sub. This beats making the private forms helper public, because the lists tests would then depend on the forms test class. The existing lists and forms tests that click cells should still pass through the shared helper. A row below the visible area is the case worth checking.